In BuildingState, the exit path records whether the building was occupied in a local called `unpop`. The name reads like "unpopulated", which is the opposite of what it holds. That makes the guard around OnFinishHoldingByAlly easy to misread. The local needs a name that matches its meaning, with behaviour unchanged.

When a unit leaves, the method first checks whether unitsInsideBuilding had anyone in it. It then strips the leaving unit's states, removes the unit, and refreshes the special units and the hive. OnFinishHoldingByAlly fires only if the building had been occupied, is explored, is now empty, and is not alwaysCaptured. The snapshot taken before removal is what stops a stray exit on an empty building from firing the callback. Because it is called `unpop`, a reader could think the condition means "was empty", which gets the guard backwards. I'll rename it `wasOccupied`.

This is a rename of a local only. The order of operations, the `> 0` comparison and the full condition stay exactly as they are, so nothing outside the method needs to change. The same kind of rename cleanup is going into several other scripts alongside this one. A test can cover both sides. Removing the last unit from an explored, non-alwaysCaptured building should fire OnFinishHoldingByAlly once. Calling exit on an already empty building should not fire it.